The model classes that map database rows and build SQL parameters repeat explicit casts in conditional expressions, such as `(int?)null`, that the compiler no longer needs. Please remove this clutter across the model layer so the mapping code is easier to read, without changing what it does.

In this file, `Pre_Id` is read by checking `reader.IsDBNull` on its ordinal. It returns `(int?)null` when the column is null and `(int)reader["Pre_Id"]` otherwise. That cast was needed when a conditional expression had to find a common type between `null` and `int` on its own. With target-typed conditional expressions, the nullable type of the property being assigned gives that type. So I can drop the cast here and in the matching `Pre_Id`, `Art_Solde`, `Att_IdSecond`, `CA_Sommeil` and ComArt readers. I can also drop the `(object)` casts where `DBNull.Value` is mixed with a value in a conditional assigned to `Parameters.Add(...).Value`. This relies on C# 9 or later, so I still need to check the project's language version. If it is older, these lines will not compile.

Runtime behaviour should stay the same. A null column should still give a null nullable, and a non-null column the cast value. Parameter values should box exactly as before. A light test should map a row with `Pre_Id` null and one with a value and check both results. It should also confirm that a null `Att_IdSecond` or a `DateTime.MinValue` date still sends `DBNull.Value`.